The scheduler's NewDeviceEx needs to satisfy the HomeSeerAPI.IHSApplication.NewDeviceEx contract, so that code written against the legacy HS3-style interface can create devices through it. That contract returns Object, not the concrete DeviceClass. Once NewDeviceEx is made to fit it, the plugin SDK paths that create devices and features in hsapplication must still compile and behave exactly as they do now.

NewDeviceEx in the Scheduler namespace returns Scheduler.Classes.DeviceClass but does not implement IHSApplication.NewDeviceEx. It has to implement that interface member, and the signature has to match, so its return type becomes Object. In hsapplication, CreateDevice, the per-feature loop inside it, and the feature-creation function each hold the result in a variable inferred with a bare Dim. They then read .HSRef from it and reassign it with DirectCast(DeviceListSync.Item("K" & ref), DeviceClass). If the inferred type becomes Object, the .HSRef access falls back to late binding, or fails under Option Strict. The variable also loses the DeviceClass typing that the later property assignments such as Version = 4.0R rely on.

I'll declare each variable explicitly As DeviceClass. The returned instance really is a DeviceClass, so the conversion at assignment is cheap and keeps everything downstream strongly typed. I considered wrapping each call in DirectCast instead, but the explicit type keeps the lines shorter and reads the same in all three places. Other callers of NewDeviceEx in the project probably rely on the old return type too and still need a check. A test should create a device with features and a standalone feature and confirm their refs and properties resolve through DeviceListSync.